A pre-translation can only pick among ExactMatch, GoodMatch, AnyMatch and ExactMatchWithContext. It cannot say which rows it may overwrite: non-confirmed rows only, rows with an empty target, machine-translated segments, or rows that are not confirmed and empty. These choices need to be representable and convertible to text.

PreTranslateAcceptance today has four members. The switch that turns Acceptance into a string gives each of them a literal name and throws NotImplementedException for anything else. Pretranslate in MinorVersionDetailsHelper needs to express which rows a pre-translation may overwrite, so any new acceptance value would hit that throw. I add NonConfirmedOnly, NothingButEmptyTarget, AcceptMTSegments and NotConfirmedAndEmpty at the end of the enum. Putting them last keeps the numeric values of the existing four unchanged, which matters if the values are stored as numbers. A comment says so.

In the switch I let the new cases fall together and set result to Acceptance.ToString(). That gives the enum name without writing four more literals. The existing cases stay as they are. The default throw stays, so any value added later is still flagged. Callers that parse these strings back probably need a look to make sure they accept the new names. A test should convert each new value and check that the old values keep their numbers.